After a hip-raise measurement auto-stops once, it never auto-stops again in later recordings. Resetting the measurement should make the stop trigger live again, so each new recording ends on its own when the thigh comes up to about level.

The stop check sets AutoStop to true once the raised hip is less than 0.5 skeleton units above its knee. That flag latches. Reset() has an empty body, so it never clears AutoStop. After the first trigger the flag stays true for as long as the window lives, and later recordings probably never get the automatic stop. The comment above the check is also wrong. It says the condition means the leg has come down and that the latch lasts "per window." A hip only 0.5 units above the knee really means the thigh is raised to about level.

The smallest fix is to clear AutoStop in Reset(). Then the latch lasts one recording, not one window. I'll also rewrite the comment to describe the level-thigh meaning and to say that Reset clears the latch. A test should trigger the stop, call Reset, and check that AutoStop is false and that the condition can fire again. Whatever else reads AutoStop still needs a look, to confirm it expects the per-recording behaviour.